In the A270 journal entry screen, choosing 設定 ▸ 税計算 ▸ 内税自動計算 or 外税自動計算 does not give the expected marks or totals. Under inner tax the line and footer should show "(", and the amount stays tax-inclusive. Under outer tax they should show ">", and the footer total should include the tax on top of the entered amount. Saved lines must keep the right amount, tax, calculation mode and tax class. Users rely on these marks and totals to check a slip before saving it. A regression test should cover both modes.

A270 decides the tax-mark column, the footer mark and whether tax is added to the running total by comparing m_TaxCalcMode with TaxCalcMode.External and TaxCalcMode.Internal. External gives "(" and Internal gives ">". In the totals loop, only Internal adds DrTaxMoney or CrTaxMoney on top of the entered amount, and the fund and accrual totals inherit that. The enum also has the names InnerTax (= In) and OuterTax (= Out), described as the A270 names. The mark aliases CalcModeParenthesis and CalcModeRightAngleBrackets have their own values, 3101 and 3102, which are not tied to In and Out.

My reading is that the setting menu and the rest of the calculation work in terms of In and Out. If so, the External and Internal checks in A270 probably never line up with the mode the user picked. The marks would then be missing or swapped, and the outer-tax total would not include the tax. The fix is to compare against InnerTax for "(" and OuterTax for ">", and to apply the add-tax-to-total rule under OuterTax. The comments that say "internal mode" are misleading and should say 外税. I will also point CalcModeParenthesis at In and CalcModeRightAngleBrackets at Out, so every name for the same mark means the same value. Any code that still compares against 3101 or 3102 directly needs a look.

I could instead remap External and Internal to the new meaning. But those names may be used elsewhere with their present meaning, so changing them risks other screens. Switching A270 to the names that already claim to be its own is narrower.

The test sets up a company with tax class 2, 課税仕入10% at rate 0.1, and puts it on account 701 for both debit and credit. It launches A270 and runs the same steps under each menu item: type the debit on row 1, read the line mark, the line tax, the footer mark and DrTotal, then type 1,100 credit on row 0. It saves with F12, answering yes, and reloads the stored debit line for account id 11.

Under inner tax, entering 1,100 should read "( 100 ( 1100" and store 1100/100 with mode 1 and class 2. Under outer tax, entering 1,000 should read "> 100 > 1100", because the footer adds the tax. It should store 1000/100 with mode 2, so the entered net amount is kept and the tax is not folded into it. Checking the footer total together with the stored amount pins down the rule that the total includes tax only in outer mode. Afterwards the form is closed answering "No" and disposed, even if an assertion fails.